When a player gains several levels at once, each level-up screen pays the hard-currency reward of the player's current level rather than the reward of the level that screen is for. Each screen should pay its own level's reward exactly once.

Right now the reward lookup in LevelUpScreen searches LevelsHCReward for an entry whose Level equals Singleton.PlayerData.Level. If two levels come in together, the first screen shows up while Level is already the final level. It pays that final level's reward, and the next screen pays the same reward again. The screen already keeps _numberOfLevelReward for the level it represents, so I'll match on that and leave the global Level alone. That way each queued screen credits its own level. One edge case stays as it is: if no entry exists for that level, Find returns null and the AddHardCurrency call throws. I'll update the comment to describe the new behaviour.

The test should jump from level 1 straight to 3. It should check that the first screen credits only level 2's HardReward and that ShouldShowLevelUpScreen is still true, because level 3's screen is still waiting. After more frames, the currency should be unchanged.